The chipcard user management window misbehaves on EBICS Light cards. Every user row shows the key information of user 1 instead of its own. Selecting a blank row past the last user crashes the window. Pressing Delete on such a blank row also fails with an out-of-range error instead of telling the operator there is no user there. After a user is deleted successfully, the card is read again without a fresh reader connection. Rows should show the right keys, blank rows should be handled gracefully, and re-reading after a delete should work reliably.

In the EBICS_Light branch of the row-filling loop, each row gets its data from SetRDHKeyInfo(1). That hard-coded 1 means every user row carries the key status of the first user. The loop index i is the user number, and the row is already addressed as i - 1, so the argument should be i. The selection handler then casts GetRowDataAsObject(i) to KeyStatus and dereferences it straight away. For a blank row past the last user, that object is null and the handler throws. I'll return early when keyStatus is null so the key labels simply stay as they are.

btnDelete_Click indexes lUsers with grdDaten.Row. The existing comment already admits that lUsers holds only filled slots, so a blank row past the end is out of range. I could clamp the index or disable the button on blank rows. A guard that checks for Row >= lUsers.Count and shows a message naming the slot (Row + 1) matches the tone of the existing "only the last user can be deleted" check, so I'll do that and return.

After DeleteUser succeeds, the window calls ResetWindow(false) and then ReadCard. Judging by the comment, false rebuilds the reader without reconnecting. The card state has just changed, so I'll pass true to reconnect before reading, and update the comment to match. I should still check what ResetWindow(true) does beyond reconnecting.

Tests should confirm four things: each EBICS Light row shows its own user's keys, selecting a blank row leaves the window working, deleting on a blank row shows the message and changes nothing, and after a real delete the list is read back correctly.